Product search on the sale screen is unreliable. Scanning a bar code or typing part of a code or name should return the matching products with the price that applies to the current sale mode. Products marked deleted must not come back, and a bar code lookup that finds nothing should fail with a message the cashier can see. Without this, cashiers can ring up wrong or retired items.

The manager exposes two lookups, SearchProduct_GetProductFromBarCode and SearchProduct_SearchProductFromNameAndCode. Each fills a list of Data_SearchProductDetail and returns a success flag plus a result text. The behaviour I need to guarantee is that both lookups join Products to ProductPrice for the requested SaleMode and the current date range. The bar code lookup matches ProductBarCode exactly. The name/code lookup matches a partial string, so "curry" should find both "Green curry" and "Red curry". Rows with Deleted = 1 have to be filtered out. The list is passed in, so the method probably needs to clear it before filling it. Otherwise a failed second lookup would leave stale entries, and the caller would show the wrong products. The price should come from ProductPrice.ProductPrice rather than some default column. The output order should be stable, probably by code, so that P11 comes before P12. I still need to check how the existing query code handles SaleMode and the date comparison before I touch it.

The test should seed three products, with one of them deleted and only the live two priced for sale mode 1. It then checks three things. First, the bar code hit returns id, code, name and price 70. Second, the name search returns "P11:60;P12:70" in that order. Third, scanning the deleted product's bar code returns False, leaves the list empty, and sets a non-empty resultText. Reusing the same list across calls pins down the clearing behaviour.